The tap-to-select code in this view model has two stray "WP-18" comments left over from earlier work. They explain nothing about the logic around them and only add noise for readers. Remove them, leaving the behaviour exactly as it is.

In the selection handler, one "WP-18" comment sits just before the pointer is built from shape.TopLeft. Another sits right after the await on GetIntersectingFieldsAsync, before the fallback that OCRs the text with Tesseract when nothing intersects. Both look like tags pointing back to a work item. The comments that actually help are already there: the one about selecting first among the trainable layouts and then among the intersecting layouts, and the one about falling back to OCR. The tags add nothing to those.

I am deleting only the two marker lines. The surrounding code and its explanatory comments stay untouched, so the logic does not change. That includes the layout choice from IsStudio/IsCustomLabelleing and the intersecting-field lookup. Because nothing runs differently, no new test is needed. Existing selection tests, if there are any, should still pass, and a build confirms nothing else was disturbed. A quick search for other "WP-18" tags elsewhere may be worth doing, but that is separate work.